In the MSU overview, the Lens extender and Digital extender labels show their byte values in the wrong number format; they probably come out in hex. Operators expect plain decimal numbers, and the other overview views should show these values the same way.

In this control, LENS and Digital each get a one-way binding to LensExtender and DigitalExtender on m_cna.CnaValueArray[m_cameraNo]. Both bindings use CnaByteValueToStringConverter, which probably formats the byte as hex, so the labels don't show the decimal value an operator expects. The data binding is fine and only the formatting is wrong, so I'll switch both converters to CnaByteValueToDecStringConverter. The source, path and mode stay as they are. Writing a custom format here would just duplicate converter logic that already exists.

The same LensExtender binding appears in the other overview control, on lblLENS.ValueControl, and needs the same converter there so the two views agree. That file also sends the digital extender command with CommandModifier.CM_ABS in place of DigitalExtenderPanel, so the change is broader than the display fix. A test should bind a known byte, such as one above 9, and check that each label shows its decimal string.